A reversed race on a track that has no reverse-specific camera does not end up on the track's shared camera. It should fall back to the shared camera whenever the enabled direction lacks its own, so reversed events still get a valid, intended camera.

Track's setup calls SetupDirection for _Forward and _Reverse, with only the enabled one meant to set the camera. It then assigns _GameCamera to GameCamera only if GameCamera is still null. Nothing clears GameCamera first, so any value it already holds blocks the fallback. That value is probably left over from an earlier setup, or comes from the forward direction's camera. When _Reverse has no _GameCamera, the stale camera stays and the shared one is never used. The fix is to set GameCamera to null at the start of setup, before either direction runs. I prefer this to reworking SetupDirection, since it makes the fallback depend only on the enabled direction. I'll also update the comment to say that.

The test should boot a race with _DebugReverse on. It clears the track's _Reverse._GameCamera and gives the track a fresh shared WholeTrackCameraV3. It then asserts that Track.Instance.GameCamera is that same instance.